Typing an amount of three or more digits into the EMV amount box (and the cashback box) goes wrong on Mono. Once the box widens for another digit, the digits already entered vanish, so the amount sent to the device is not what was typed. Typing "1234" should show 1234 and send 000000001234.

In mskAmt_KeyDown, once val reaches three significant digits, I widen the mask with MakeMask(val.Length + 1), assign it to mskAmt.Mask, then restore SelectionStart to loc. On Mono, assigning Mask to a MaskedTextBox drops the current text and resets TextMaskFormat away from the designer's IncludePrompt. The next keystroke therefore lands in an empty box with the wrong format, and the amount is corrupted.

Every place that reassigns the mask needs to put the text back. That covers the widening in KeyDown, the shrinking paths, and the "$9.99" resets, in both mskAmt and mskCashback handlers. A single helper that sets Mask, re-applies MaskFormat.IncludePrompt and then sets Text back to the digits keeps the order consistent. Otherwise I would have to repeat three lines at each site. Callers still restore SelectionStart afterwards, because setting Text moves the caret. Where a "$9.99" reset is followed by PadLeft, the padded text still overwrites it.

A test should drive real key messages (key down, char, key up) for "1234" into a box holding "000". It should then check that the box reads 1234 and that tag 9F02 comes through as 000000001234.